Each test in GameTests creates a random folder under the system temp directory and works inside it, but nothing removes it afterwards. Repeated runs leave a growing pile of leftover folders and PlayerPrefs files in temp. Each test's folder should be cleaned up once the test finishes.

Right now the GameTests constructor builds a random path under Path.GetTempPath() in a local variable. It creates that folder, makes it the current directory, redirects Console output and resets GameControlScript.Selection_check. Because the path only lives in the constructor, nothing can find the folder again afterwards, so every test run leaves an orphaned directory behind. xUnit creates a fresh instance per test and calls Dispose when a test class implements IDisposable, which makes that the natural place for teardown rather than a try/finally inside each test.

So I need to move the folder path into a field and implement IDisposable. In Dispose I delete the folder recursively, since the game writes PlayerPrefs.txt and possibly more into it. The process's current directory still points at the folder, and on Windows that would block deletion, so I first step out to the temp root. Console output stays redirected to the StringWriter, which probably needs no cleanup.